The managed project wrapper cannot do any real work yet. A caller cannot create a new project or open a saved one, and cannot save it, clean up its work files, close it, or load stylesets. Disc building to a folder, an image file or a device is also missing, as is reading or changing the project's settings. The project's error code also has to be read through the engine's shared native entry points. Until the wrapper's members actually call into the engine, no client can author a disc through the managed API. Every operation should report engine failures as exceptions.

Today ProjectImpl holds the native handle m_Project, a static m_ProgressHandler, a finalizer and a dispose path that calls GC.SuppressFinalize. Nothing fills in m_Project, so the class is an empty shell. Its Error getter calls AS_Project.AS_Project_GetError. Elsewhere the native calls are being gathered on Module1: AudioVR's allocation and delete, and AuthorScriptSD's AS_GetError, move there. I point the getter at Module1.AS_Project_GetError so every native call in this file goes through one place.

The work is to give the wrapper a body. I need two constructors. One creates a project from a temp path, a type and a TV system through AS_CreateProject. The other opens a saved project from a temp path and a project path through AS_OpenProject. Both allocate the handle with Module1.New<AS_Project>() and then build the child collections: movies, slideshows, style menus, stylesets, menus and sessions. I put that shared step in a private CreateCollections so the two constructors stay in step. After that come the operations: Save, CleanUp, Close, LoadStylesets, the three null-object getters, SetMenuAspect, the three build targets, SetJacketPicture, SetLanguageCode and SetProgressHandler. Then the properties: TVSystem, FirstPlay, ErrorMessage, EstimatedSize, ProjectType, Video and Audio.

I follow the pattern the sibling wrappers use rather than a different marshalling scheme. PlusVRImpl, TrackImpl and DeviceImpl all do the same thing. They pin each managed string with fixed and wrap it with MarshalUtilities.ASString.From. They pass pointers to locals for out values and hand every status to AuthorScriptException.Check. Declaring separate P/Invoke signatures with automatic string marshalling would split the codebase into two styles. It would also skip the engine's AS_String layout. Enums are cast straight across, for example Project.Type to AS_Project.Type and Menu.Aspect to AS_Menu.Aspect, which assumes the managed and native values match. That is probably true, but it is worth a check.

There are several edge cases. ErrorMessage does not call Check on its native result, because reading the message after a failure should not throw again. BuildToFolder and BuildToFile pass a freshly built AS_LayerPlan and then throw it away, so callers get no layer plan back for now. BuildToDevice, SetJacketPicture and the FirstPlay setter cast their argument to the concrete DeviceImpl, StreamImpl or ProgramImpl. Any other implementation of those interfaces will fail the cast. The Video and Audio getters build their object around m_Project, so a change made through them reaches the project. Their setters always pass true for enabled. Passing a null string into fixed gives a null pointer, and I still need to check how ASString.From treats that. The Program, Stream and Segment handles allocated through Module1.New are handed to their wrappers. Whether those wrappers free them needs a look. The progress handler is a static field, so setting it on one project changes it for every ProjectImpl.

Other pieces have to land at the same time. AuthorScriptSD needs Initialize, Quit, SetErrorLanguage and SetLogFile so the engine is running before a project is made. Module1 must expose every AS_Project_* entry point I call. ProgramImpl must offer a Project and an AS_Program accessor. StreamImpl, DeviceImpl and SegmentImpl need their get_AS_* accessors. Video and Audio need a constructor that takes the project handle.

A test should first initialise the engine. It should create a project of a given type and TV system, then check that ProjectType and TVSystem read the same values back. Next it should save the project, close it, reopen it with the path-based constructor and check the values again. It should check that EstimatedSize returns without throwing. A deliberately bad call, such as saving to an invalid path without overwrite, should raise an AuthorScriptException. Reading ErrorMessage afterwards should not throw.